The annotation records the layout code builds carry a name, kind, view, text and box, but they do not say where an annotation came from or what value it states. The new DimXpert import and the spacing passes need both, so they can tell imported items from hand-placed ones and flag a MISMATCH. The same file also reaches its array helper by two different names and lacks the SOLIDWORKS interop imports its sibling layout files use. Bring it in line with those files without changing any placement or transform result.

Today `Ann` holds `Text` as its only free-form string, next to the box, dimension and flags. The DimXpert tool has to report items whose drawing value disagrees with the model's scheme. So I want two more strings on the record: `Source`, for where the annotation came from, and `Stated`, for the value it states. That is probably what the MISMATCH check compares against. I declare them on the same line as `Text`. They stay null wherever nothing sets them, so existing code that builds an `Ann` without them keeps working. Where they actually get filled, probably in `Annotations` or in the import tool, still needs a look.

The helper call is the other half. The saddle-placement code, `ModelToSheetM` and the point-transform helper call `Util.Arr`, while the point-transform helper itself uses `U.M`. The file gets `U` from a `using U=SwAssistant.AddIn.Util;` alias. The new partial files of `Layout` import `SolidWorks.Interop.sldworks` directly and use bare `View` and `DrawingDoc`. I am replacing the alias with the `sldworks` and `swconst` imports, which matches them and lets later edits here drop the long qualified names. Every helper call then goes through `U`. Because a using alias only applies to its own file, I must confirm that `U` still resolves once the alias is gone, probably through some declaration elsewhere in the project. If it doesn't, the file won't compile.

Nothing in the arithmetic changes. `ModelToSheetM` still reads rotation, translation at 9–11 and scale at 12 from `ArrayData`, and the saddle code still shifts the anchor by the box offset. I also need to check that the bare `View` and `DrawingDoc` names from the new import don't clash with anything this file already declares. A test should pin `ModelToSheetM` and the math-point transform to the same sheet coordinates for a known view transform as before. It should also confirm that an `Ann` built by the existing paths has null `Source` and `Stated` unless a caller sets them.